Several test classes each carry their own near-duplicate helper that fills a script's empty UI fields with objects, as its scene would. The copies have drifted: they cover different field types, and only some parent the objects or give buttons a text. I want one consistent behaviour that every scene test shares.

In GPTests, Fill currently walks the component's public fields and skips any that already hold a value. Each Graphic or Selectable field gets a fresh GameObject with that component added. Each named panel becomes an inactive GameObject. None of these objects is parented under the script, and buttons get no target graphic. Other test classes hold their own versions with different rules: some handle AudioSource, some RectTransform, and MainMenuTests adds a Text to selectables. So depending on which class builds a script, it ends up with a different UI.

I'm moving one protected static Fill into the Scene base class and deleting the private copies, GPTests' included. GPTests keeps calling Fill by name, so its call sites probably stay as they are. One thing still needs a check: the shared version does not deactivate named objects the way GPTests' panels were. Any GPTests test that relies on a panel starting inactive, or on the objects being unparented, has to set that up itself or be adjusted. Tests should pin down that panels come out the way GPTests expects.